The combat tests are written against the old standing-enemy type. Every fight test spawns its enemy with a hard-coded HP of 500 and then checks the remaining HP against that number. The game now has soldier enemy kinds whose HP comes from their own config. The test scene helper no longer takes an HP argument, so these tests no longer build, and they would break again whenever a config value is tuned.

The combat tests should run against the soldier enemies. They should check exactly how much damage each enemy took, not rely on a starting HP they happen to know.

The combat test class looks up enemies with FindObjectsOfType<StandingEnemy>. When given an x position, it picks the first one within 1 unit. PlayWithEnemies spawns each enemy through StageScene.Enemy(x, 500), so every assertion can be written as "500 minus expected damage" against Hp. The ammo test spawns the same way, with StageScene.Enemy(6, 500). The enemy model has moved to a Soldier type whose HP comes from a SoldierConfig. The scene helper now takes a position, and optionally a kind, instead of a raw HP. The sibling StageTests are also being moved to Soldier and to a LostHp check. So this file has to follow: the helper types, the spawn calls, and every HP assertion that assumes a starting value of 500.

The simplest option would be to keep asserting on Hp and read the starting value from the enemy's TotalHp at the start of each test. That puts bookkeeping back into every test. The assertions say what they mean when they compare damage dealt directly, so I'll use LostHp everywhere. "500 - GetGroundAttackDamage(1)" becomes "GetGroundAttackDamage(1) equals LostHp". The untouched enemy at x=4 becomes "LostHp is 0", and the skill test's "Hp < 500" on both sides becomes "LostHp > 0". This also works whatever HP a given soldier kind has, which matters once configs are tuned.

The combo test is the one spot that still tracks Hp frame by frame. It uses an hp variable to notice when a new hit has landed, and that variable was seeded with 500. It needs to start from Enemy().TotalHp so that the first hit is still seen as a drop. The loop keeps comparing against Enemy().Hp, which is fine because it only looks at changes, not at an absolute value. The final check then moves to the summed expected damage against LostHp.

Finding an enemy by position needs a closer look. Array.Find with a distance under 1 returns null if knockback or a soldier's own movement carries it more than a unit from where it spawned. Soldiers walk toward the hero and back away after some attacks, so that is more likely now than with standing enemies. I'll pick the enemy whose x is nearest the requested position, using OrderBy and First, which needs System.Linq. The tests place enemies far apart (1.5 and 4, or -3 and 3), so the nearest one stays unambiguous even after some drift, and the lookup never returns null. The hold-throw test keeps a local enemy reference, so it just changes type to Soldier.

The throw test's damage from GetHoldThrowDamage becomes a check on enemy.LostHp. The position and IsGround checks after the throw stay as they are. The air attack test and the repeated-attack theory only change their HP lines. The states string, the timing and the player position checks are left alone.

What these tests must pin down does not change. Each hit deals exactly the player's damage for that hit index, air and gun damage match their configured values, and enemies out of range take nothing. They now pin this down no matter what HP the soldier config gives. Whether the default soldier kind spawned by StageScene.Enemy(x) behaves like the old standing enemy still needs a check. If it walks or attacks on its own, it could shift the timing-based combo test, so that is where I'd look first if anything fails.